The order screens need more from the order business layer than it offers. Today it only covers listing and paging. There is no way to save a new or edited order together with its products and attachments. Order and approval status cannot be changed. Sign-off history and serial-number change records cannot be fetched. An order cannot be exported to Excel, rendered as HTML, or mailed to the customer.

The business layer should support all of these, so the pages have one place to call. The mailed or exported order should show its header, totals and product lines correctly.

The order business class currently ends with the listing helpers and the page-size property, which falls back to the `DefaultPageSize` app setting. Everything the order pages need for saving, status changes, sign-off and output is missing here. The data layer's `GetOrderModel` also only selects a handful of columns: number, date, customer, sales name and the two statuses. A model loaded through it has no email, total or other header fields. Output built from it would be empty in the places that matter, so that query has to read the whole row and map the extra fields, which the entity now carries.

Most of the new operations are pure pass-throughs to the data layer. These include the check for whether an opportunity already has an order, the product table, the order and audit status changes, the edit-eligibility query, the serial change list, the audit history and the last auditor. I keep them thin on purpose. The pages should talk to the business layer only, and the SQL stays in the DAL. The `where` and `strWhere` strings are passed through unchanged, with the leading " and " convention noted in the comments.

Saving needs real logic. When adding, the products list can contain rows the user added and then removed before ever saving. Those arrive marked `DELETE`, and I skip them. Every other row is forced to `CREATE`, whatever the page set, because nothing exists yet. When updating, each product's `LOAD_STATUS` is trusted as-is and handed to `SaveProduct`, so the DAL decides whether to insert, delete or modify.

Attachments are shared between both save paths in one private helper. The helper returns early when the list is null. New uploads (`AT_STATUS` `CREATE`) are keyed to the order number, and the `temp_<uploader>_` prefix is stripped from their URL. Deleted ones are removed by `AT_ID`. Whether the file on disk is renamed to match the stripped URL still needs a look elsewhere in the upload path.

For output I build the order HTML once and reuse it three ways. The first writes a `temp_<guid>.htm` file under a given server path and returns its name. The second streams it as an `.xls` download with UTF-8 content encoding and ends the response. The third is the mail body. Text fields such as order number, customer name and product number and name are HTML-encoded so odd characters do not break the table. Labels come from the multilanguage helper. If the order is not found, the body is simply empty rather than throwing.

`SendMail` returns false when the order is missing or has no email. Otherwise it sends through the employee's personal mail setting and, if asked, appends the mapped paths of the order's attachments joined by semicolons. The new code uses `StringBuilder`, `File`, `Path` and `HttpUtility`, so the file probably needs the matching `System.Text`, `System.IO` and `System.Web` usings.

Tests should pin down four things. First, adding skips `DELETE` products and forces others to `CREATE`. Second, a new attachment's URL loses exactly the temp prefix for its uploader, and a deleted one is removed. Third, `SendMail` returns false with no email. Fourth, a customer name containing markup appears encoded in the generated HTML, which also checks that the widened model query now fills `SO_TOTAL` and `SO_EMAIL`.